The link-scanning code in the installer's download-page parser carries leftovers from an older approach. It has locals that are declared and never read, a group count and title that are captured and ignored, and a substring of the raw tag that nothing uses. The TopLevelUrl getter also stores its result in a temporary only to return it. I'd like this tidied so a reader sees only what decides which links are offered. Which files are found and how their URLs are built must not change.

In the loop over regex matches, each iteration reads several groups: the whole tag, the HRef group (index 2) and a title group (index 3). It also counts the groups and cuts a substring of the tag starting after "href=". Only the HRef value is used afterwards. It is copied into foundValue, tested against matchFilters, and appended to TopLevelUrl with a "/" to form strHREF. hrefTag, groupCount, hrefTitle, strFromHrefToEnd, foundUrl and foundFileName contribute nothing. The substring even relies on a lowercase "href=" with exactly one quote after it, which the existing comment says the pattern no longer requires. That dead code suggests a limit the code doesn't actually have.

I will drop the unused locals and use hrefValue directly for both the filter test and the URL join, without the foundValue alias. I'll keep hrefValue declared outside the loop as it is now, to keep the change small. In TopLevelUrl I'll return the substring directly. The guard that throws ArgumentException when no url is given stays as it is.

The output should be identical. The same group feeds the same filter and the same concatenation. One difference is possible: the dead substring call could throw for an odd tag, for example one where "href=" falls too close to the end. Without it, such a match simply goes through the filter. A test should feed a page with mixed-case, spaced and differently quoted hrefs and check that the selected strHREF values and bDownloadSelected defaults match what the code produces today.